A project created with the "new project" command opens in a half-initialised state. The Recalculate toolbar command stays disabled even though a project is now open. The discounted cash flow grid shows placeholder captions such as "new item" instead of the real group names. The cost escalation rate picker in transaction entry does not offer the master project's rates. A new project should open ready to use: Recalculate enabled, the Property Manager report groups shown, and the master project's escalation rates available. The existing test should cover all three.

Today the new-project path builds a Project, sets its description and isTemplate, adds it to the master project's projects, and marks the master dirty. It never sets a report template and never copies the master's settings onto the project. Without a template, the report layouts built from the map probably fall back to default captions, which would explain "new item" in the DCF grid. Without the master's properties transferred, the escalation rate list on a transaction has nothing to show. DisplayProject opens the window and adds the comparison row, but it leaves the RecalculateSubMenu tool disabled.

My fix sets ReportTemplate to "Property Manager" and calls the existing transferProperties helper before the project is added. I reuse that helper because it is probably what other creation paths already use, and copying fields by hand would drift from it. I enable Recalculate inside DisplayProject, after the comparison row is added. Putting it there, rather than in the creation handler alone, also covers any other caller that displays a project. I still need to check that transferProperties does not overwrite the description or the template set just before it.

The test now takes the single ViewProject and checks that the non-menu toolbar's "Recalculate" item is enabled. It reads the column-0 captions from the dcf grid and expects "Revenue" but not "new item". It also creates a transaction, pumps events, finds its ViewTransactionEntry, and compares the ViewCostEscalation combo's Rate items to MasterProject.Rates. It also asserts the rates are non-empty, so an empty-equals-empty match cannot pass.